If the payment screen's overlay thread fails while creating the form, or the thread can't be started, every caller of GetPaymentScreen waits forever, because instance never gets set. The failure should end the wait and return null instead, so the listener doesn't hang.

GetPaymentScreen starts an STA thread on the first call. That thread creates the form, assigns instance and runs Application.Run. Every caller then spins on instance == null, sleeping 5 ms per check. Both the thread body and the outer block catch and log exceptions, but nothing tells the wait loop that anything failed. If the constructor throws before instance is assigned, or thread setup fails, the loop never exits. I'll add a local failed flag that both catch blocks set, and make the loop condition instance == null && !failed. The overlay getter gets the same treatment. A failure inside Application.Run after instance is assigned changes nothing, because the wait has already ended.

I prefer a flag to a timeout. It reports the real failure right away and doesn't make up an arbitrary limit. The lambda writes the flag from another thread, and the field isn't volatile. Because of that I want to check whether the JIT could hoist the read out of the loop. Returning null means callers have to handle null, and each one still needs a look. The summary comment should say the method now returns null on failure. A test should make form creation throw and check that GetPaymentScreen returns null instead of blocking.